The sales views carry explicit casts and single-use temporaries that add noise without changing any result, such as around the unit item number and the gross value sum. Tidy them away so the code reads plainly, with no change to totals, discounts or selected units.

When a unit is picked, the handler assigns `unidadeSelecionada.Item` to `vm.NVENDI.MU_ITEM` through an explicit float cast. The discount logic builds `valorBruto` by casting `qtd` to decimal before multiplying by `vlTabela`. I expect both casts to be redundant because the source types probably already convert implicitly to the target. Dropping them removes clutter and lets the compiler flag a real type mismatch if one appears later. I still need to check the declared types of `Item`, `MU_ITEM` and `qtd`. If `qtd` is a double, or `Item` cannot implicitly become the type of `MU_ITEM`, the bare expression will not compile. In that case the cast has to stay.

Other views get the same treatment. Casts on `OnIdiom<double>` values go, and one-use locals like `saldoAberto` and `tamanhoFonte` are inlined. None of this should change behaviour. A test should pin down the gross value and the rounded discount for a fixed quantity and price, for example that 10% of 35.00 still gives 3.50. It should also check that selecting a unit still sets `MU_ITEM` to the same value.